The video player helper writes broken HTML for three formats. For .flv files the Flash object's classid is a malformed GUID, so the Flash control never loads. For .mpg files the player id is pasted into the object tag as a bare word with no attribute name, so scripts cannot find the player by id. For the default embed branch, the align attribute is glued straight onto the closing quote of src. Each format should produce well-formed markup that the browser parses as intended.

In the "flv" case the classid reads clsid:27CDB6E-AE6D-11cf-96B8-444553540000. Its first group has seven hex digits where a GUID needs eight. The Flash ActiveX class is D27CDB6E, so the leading D has been dropped and the browser cannot match the control. In the "mpg" case the object tag concatenates playerId between the classid and width attributes with nothing in front of it. The tag therefore carries a stray token rather than an id. In the embed branch, the string after src ends in a closing quote and the next Append starts with align, so the output reads src="..."align="baseline", with no whitespace between the attributes.

Each fix is a one-token edit inside the existing string building. For mpg I write id= before playerId and keep it unquoted, so it matches the output the test expects. Quoting it would also work, but the minimal form keeps the output predictable for the test. For the embed I add a leading space to the align Append rather than a trailing space after src, because the later Appends already start with a space. I leave the AutoStart mismatch between object and embed alone; the existing comment already explains it.

The tests should assert the full corrected classid in the "a.flv" output. For "a.mpg" they should assert that "0055595A' id=MediaPlayer" appears, which probably means the default playerId is MediaPlayer. For "v/clip.mp4" they should assert that src="v/clip.mp4" is followed by a space and then align=.